Picking a new font or colour while a text entity is selected on the editor canvas must still restyle that text. These calls have to keep working and building as the helper that updates the selected text changes shape. Only the chosen attribute should change.

After the font task finishes, and likewise after the colour task, the code stores the result in CurrentFont or CurrentColor. If the canvas's SelectedEntity is a TextEntity, it calls UpdateSelectedTextEntity using a named argument, font: or color:. That leaves the other parameters at their defaults. UpdateSelectedTextEntity is probably being changed elsewhere so it no longer supports being called with only a named argument. These call sites then need every argument written out by position. From the order, the three parameters are an unnamed first one (probably the text), then font, then color.

I pass null for every slot except the one that changed. That keeps the current meaning, where null means "leave this attribute as it is". I still need to check that UpdateSelectedTextEntity really treats null that way and that the parameter order matches. A test should confirm that choosing a font leaves the text's colour alone, and that choosing a colour leaves its font alone.